The SMSAdapter orchestration class fails to build because its partial files each declare the same members, including the ActionDirectBoundOutPort port field and the static __eventLocations and __eventData arrays. Each member should be declared once across the class so the project compiles.

SMSAdapter is a partial class of BTXService. In this part, just ahead of segment28, it declares the ActionDirectBoundOutPort field with its OrderedDelivery, UserVariable, Port(eUses) and DirectBinding attributes. It also declares the public static __eventLocations and __eventData arrays. Other partial files of the same class repeat these same fields, and C# rejects a member that is declared twice across partial parts, so the build fails on the duplicates. I am removing the field and both static arrays from this part and leaving segment28 and the rest of the file as they are.

The other parts have the same problem. Their copies, along with other repeated port fields and a repeated _locations cache, are being cleared as well. Each member still needs exactly one declaration somewhere in the class, with its port attributes intact, and I need to check that it exists rather than assume it does. Two of the other parts also add explicit Context casts on _stateMgrs reads. The real test is a clean compile, plus confirming that ActionDirectBoundOutPort still binds as a direct-bound uses port.